The click-handling code in PlayerControl is harder to read than it needs to be. The raycast hit point sits in a variable named `asd`. Single-use temporaries exist only to be assigned once and read back. The result of GetComponent<SheepControl>() is cast to the type it already has. I'd like this tidied so the wolf-spawn, sheep-strike and steering paths read plainly. Behaviour must not change: same spawns, sounds, effects, destruction and movement target. Future changes to clicking should be easy to follow.

Today, when sheepsGO is set, Update instantiates SheepObj, stores its SheepControl in `SC`, and sets `SC.wolf = true`. In the strike branch, the raycast point goes into `asd`. That value feeds the distance check against HitWolfRadius and the HitWolfEffect spawn position. The component lookup is wrapped in a redundant `(SheepControl)` cast even though the generic GetComponent already returns that type. The steering branch computes `NewTargetPos` only to copy it into targetPos on the next line.

I'll rename `asd` to `hitPoint`, because it is read twice and a name helps there. I'll inline the single-use temporaries `SC` and `NewTargetPos`, and I'll drop the cast. I could also have renamed `Dist` or the lowercase `sc`, but those names are readable and fit the surrounding style, so I'll keep the scope small. Inlining `SC` keeps the same null behaviour: if the new sheep lacks the component, the access throws just as before. Setting targetPos directly from ray.GetPoint gives the same value, and targetDir still reads targetPos afterward.

Nothing outside this method refers to these locals, so no other code has to change. A test should check that clicking near a sheep within HitWolfRadius still plays the right sound, spawns the effect one unit above the hit point, destroys the sheep and returns before any steering. It should also check that a plain ground click still sets targetPos to the hit point.